The photo archive window does not treat the server's archive correctly. Thumbnails are stored under a hex-encoded name followed by a three-letter team, but the import list does not read them that way. Names can come out wrong, and the team column is empty for anyone outside the open contest. The last person in the server's listing also seems to go missing, so their photo can't be deleted from the archive. I want the import list to show the readable name and the team stored with each photo, and every listed photo, including the last, to be usable and deletable. A test should cover this.

MakeArchSmallsList builds ImagesArchLocal from the thumbnails in DirWork\photoarchive_thumbs. Today it uses the bare file name as the person's name and fills the nation only when People contains that name. Archive thumbnails are named as the hex of the name, then a three-character team, then "s", before ".jpg". So the name it derives is really the hex string with the team and suffix still on it. The People lookup then almost never matches, and the nation column stays blank. I'll strip the last four characters, decode the rest with HexToName, and take the team from those three characters. When the person is in the contest I'll use their spelling from People, so the DirPhot existence check and later matching use the local form of the name. Sorting by team and then name stays as it is. The doc comment needs to describe the new layout.

The second symptom is in Frm_PhotoArchive. The loop that fills ArchNames ends with ReDim Preserve ArchNames(n - 1). Judging by the symptom, n is probably already the last filled index and not a count, so that cut drops the final entry. That entry is whoever sorts last in the server listing. ReDim Preserve ArchNames(n) keeps it. I still need to check the loop to confirm n's meaning. If n starts so that an empty listing ends with n = 0, a one-slot array holding an empty entry could appear, and I need to see whether callers cope with that. ArchNames probably backs the delete action, which would explain why the last person can't be removed.

I'd rather fix the parsing where the list is built than patch each consumer. Every strip, checkbox name and Lab_Nat label comes from ImagesArchLocal. Getting rows 0 and 1 right there fixes the display, the import and the delete paths at once.

The test needs FtpTests helpers, so OnServer, Click and WaitFor become Friend instead of Private. I'll rename two pilots in the example contest to "Zza Nineteen" (GBR) and "Zzb Nineteen" (FRA), so their names are unique on the shared server. I'll save small bitmaps as their photos and upload both through the export view. Then I'll reopen in import view and wait until Zzb's strip appears.

The test should check that each strip's Lab_Nat shows the uploaded team. It should import Zza's photo onto Klaus Muller and compare file bytes. It should delete Zzb through its picture's context menu, and Zzb is deliberately last in the listing. In a Finally block I'll list the server folder, collect any files starting with either hex name, and delete them, so reruns start clean even after a failure. The final assertions are that exactly two files remained, Zza's thumbnail and photo, and that none belong to Zzb. This pins down both the parsing and the last-entry deletion.